When I open the text processing settings dialog and press OK after changing anything, even one checkbox, my additional keywords and local stop words are gone. No page in the dialog shows these word lists, yet confirming the dialog wipes them from the active settings. The dialog should hand back my word lists exactly as they came in, alongside whatever I changed on the pages. Otherwise any settings tweak silently destroys vocabulary I built by hand.

The dialog's TextProcessParams getter starts from a fresh TextProcessParams and fills it from the pages through the items registered with _settingsManager. Since no page owns AdditionalKeywords or LocalStopWords, the object returned on OK carries empty lists. The main form then calls SetTextSettingsToView with that object, so the user's words are dropped. I could have the setter keep the incoming object and make the getter start from a copy of it. But the getter deliberately builds a new object from the pages, and the header comment says the profiles page works through the same _settingsManager for saves and installs. So I would rather register one more sync item, a private WordListsSync deriving from BaseItemSync with no page behind it. SetTextSettingsToView remembers the settings it last got, and GetTextSettingsFromView copies both lists into the outgoing settings. This probably also lets installed and saved profiles carry their word lists, which I still need to check.

Copying into new List instances matters, because the getter promises that changing the returned object leaves the dialog alone. Before anything is set, the item holds a default TextProcessParams, so it probably yields empty lists. The test should open the dialog from MainForm with one keyword and one stop word set, tick dosformatingCheckBox, and close with OK. It should then assert that PreprocessDosFormatting is on and that each list still holds exactly its single word.